The sky-colour setup in SkyRuinsStage no longer compiles. The block that derives the dusk and twilight-rose tints from sunCycle declares its colour locals in a form the C# compiler rejects. Until this is fixed the project cannot build, so none of the SKY RUINS sky or cloud work can run. The sky colours themselves should come out exactly as intended.

Three lines declare two implicitly typed locals each, joined by commas: peach and rose, dawnPeach and dawnRose, and dusk and twilightRose. C# does not allow several declarators on one `var` declaration. That is compile error CS0819, so the whole file fails. The lines around them already use the accepted form of separate `var` declarations on one line, as nightZenith and dayZenith do. So the simplest fix is to match that form and split each pair into two `var` statements. I could give the colours an explicit `Color` type and keep the commas, since explicit types allow multiple declarators. But that would be the one spot in the block written differently, and separate `var` statements keep it uniform.

The values stay exactly the same. peach, rose, dawnPeach and dawnRose keep their literals. dusk and twilightRose are still lerped by sunCycle. horizon, zenith and the Shader.SetGlobalColor calls below read the same locals. Nothing else in the method needs to change. It would still be worth searching the rest of the file for the same pattern, and probably the other new SKY RUINS files too. The real check is that the project compiles. After that, a quick look that the twilight tint still blends from peach toward dawnPeach as sunCycle goes from 0 to 1 confirms nothing moved.